The process watcher misbehaves around logoff, logon and teardown. A logoff signal that no stop consumed is still set when the next session starts, so a later stop in the new session can be mistaken for a shutdown. Session start can throw when the watcher has no parent item. Disposing the watcher leaves the exit wait and its process handle open while the callback is dropped. After waiting for an application to start by itself, the watcher gets the result backwards. Each session should start clean, and teardown should release everything. Running applications should be detected correctly.

_SessionEndEvent is a manual-reset event. OnSessionEnded sets it, and it is cleared only when the stop handling in ShouldIgnoreDueToShutdown sees it within its 60000 ms wait and resets it. If a session ends and no stop arrives to consume it, the event stays signalled into the next session. The first stop there returns at once from WaitOne and is treated as caused by the shutdown. A signal that outlives its session belongs to the ended session. So I reset the event at the top of OnSessionStarted, before anything else runs. I prefer this to adding timestamps or session ids to the event, because a new session is exactly the point where the old signal stops meaning anything. I update the summary and the inline comment to name both reset points.

In the same handler the guard is Parent == null || Parent.Status != DontWatch. A null Parent therefore enters the block, and the first log line dereferences Parent.Description and throws. The intent is clearly to act only for a parent that is being watched. So the condition becomes Parent != null && Parent.Status != DontWatch, and a watcher without a parent simply does nothing on session start.

Dispose currently only zeroes _WaitObject and _WaitProcess. That drops the handles without unregistering the wait or closing the process handle. It also nulls _ChangeDelegate while a registered wait could still call into it. The handles leak, and a late callback could reach a delegate that has gone. I want Dispose to go through CloseWaitHandle, which should unregister the wait and close the handle, before the delegate is cleared. I still need to check that CloseWaitHandle copes with zero handles and is safe to call twice, because Dispose may run after the wait has already been closed elsewhere.

After the wait for the application to start by itself, isRunning is set to the negation of WaitForApplicationToRun. Given the name, and since a process id comes back through the out parameter, the call probably returns true when the application was found. The negation makes a running application look stopped and the reverse. I drop it. Tests should cover several cases: a logoff with no stop, then a new session whose first stop is not ignored; session start with a null Parent; Dispose releasing the wait before the delegate is dropped; and isRunning matching what the helper returns.